Steady and Growth rivals choose which titles go into weeks 55 to 59 in a buggy way. Each of the five slots should pick the title whose review is closest to that slot's own rival point. Today every slot matches against the same `rivalpt` value, so all five slots aim at one target. Worse, if an earlier pick removes the lead title, later slots compare against a different title. A slot can then be filled twice or not at all. Each week should get exactly one title, chosen against its own point, with both personalities behaving alike.

For the Steady and Growth personalities, the selection runs in two passes over five slots. The first pass checks each `rivalptN` against `gselllist[0].revew`. When the point is higher, it takes the title whose `revew` is nearest, moves it into `gtmp` with `calendardate` 55 to 59, removes it from `gselllist` and calls `AvgChkr()`. The second pass handles slots whose point is at or below that lead review. For those it takes the tail of the list instead. Growth is a copy of Steady, so everything I fix in one I have to mirror in the other.

There are two faults. The first is in the `Aggregate` lambda in all ten nearest-title picks. It measures distance to `rivalpt` rather than to the slot's own `rivalpt1`…`rivalpt5`. What `rivalpt` holds is unclear to me, but it is clearly not per-slot. The result is that every "closest" pick aims at the same value, whatever the slot's point says. The second fault is that both passes read `gselllist[0].revew` again each time. The existing comment already admits the chosen title can sit at index 0. Removing it changes what index 0 means, so later comparisons in the same branch run against another title. The `>` and `<=` checks for one slot are meant to be exact complements. Because the lead can change between them, a slot can pass both, landing two titles in the same week. It can also pass neither, leaving the week empty.

My fix is to read the lead review once, into a local `leadrevew`, at the top of each personality branch, before any pick. All ten comparisons in that branch then use it. This puts every slot in exactly one of the two passes, decided by the list as it stood at the start. I also swap `rivalpt` for the matching `rivalptN` in each lambda. I considered two other routes. One is to stop removing from index 0. That changes the pick rule itself, not just its consistency. The other is to fold the five slots into a loop over an array of rival points. That would remove the duplication, but the change grows well past the bug. I keep the repeated blocks and the comment's contract, and update the comment to say the tests use the lead review read before any pick.

Some behaviour stays as it is. `Aggregate` keeps `y` on ties, so the later title still wins at equal distance. `FindIndex` by id still returns the first match if ids repeat. The snapshot does not address an empty `gselllist`. `Aggregate` throws on an empty sequence, and `gselllist.Count - 1` would be -1. Reading `gselllist[0]` up front also needs a non-empty list, just as the old first comparison did. Whether callers guarantee at least five titles here still needs a look. It lies outside this fix.

Nothing outside these two branches should need editing. Still, I want to check whether `rivalpt` is used elsewhere for other personalities. I also want to confirm that `AvgChkr()` has nothing to do with the rival points. If it rewrote them between slots, a snapshot of only the lead would not be enough.

Tests should build a list where the title nearest `rivalpt1` sits at index 0, and where the other points straddle the lead review. They should then assert three things. Weeks 55 to 59 each receive exactly one title. Each nearest-pick slot gets the title closest to its own point. A slot whose point is at or below the starting lead takes the tail. The same cases should run for both Steady and Growth.